When a point or a line geometry is intersected with a route's polyline shape, the result does not come back as expected. The dimension requested is one step too high for each input type. Point inputs should give point intersections, and line inputs should give the overlapping line segments. This matters so downstream location logic gets usable results.

Right now the code intersects the found route's polyline, targetLocationShape, with cleanedGeometry. It asks ITopologicalOperator.Intersect for esriGeometry1Dimension when the input is a point and esriGeometry2Dimension otherwise. Both values are wrong. A polyline meeting a point can only produce points, which is 0-dimensional. A polyline overlapping another line can only produce line segments, which is 1-dimensional, never polygons. Asking for a dimension the inputs cannot produce probably yields an empty or invalid result. The !intersection.IsNullOrEmpty() check then quietly skips the match.

The fix is to shift each case down one dimension: esriGeometry0Dimension for points and esriGeometry1Dimension for everything else. I keep the ternary on GeometryType and do not branch on more types. The else case still assumes a line input, so a polygon input would get line overlap, which seems right for this check. A test should check two things. A point on a route should give a non-empty point intersection. A line overlapping a route should give a non-empty polyline.